DeleteUserWithSettings does not reliably delete a user. The step that removes the user's group links and the user row is skipped unless an earlier flag is already true, and the method's own comment describes group links as deciding the result when they do not. Users with no settings or group links should still be deletable. The method should return true exactly when the user row itself is removed, and roll back otherwise.

Inside the transaction, the method deletes settings and ignores that count, as the comment intends. The group-link delete and the user delete, however, sit inside an `if (rowsAffected)` block. A nested `if (rowsAffected)` repeats the same check, even though the group-link delete never updates the flag. Whether those deletes run therefore depends entirely on how `rowsAffected` was set before this point, which probably leaves it false, so the user is never deleted. The summary comment adds to the confusion by claiming that an empty group-link step returns false, which the code never enforces.

I'll drop both guards. The group links are deleted unconditionally, still blocking on `DeleteAsync(...).Wait()` because the method is synchronous. Then `rowsAffected` takes its value only from `DeleteUser(...) > 0`, which the existing `if (rowsAffected)` after the block already uses to decide on commit. I'll reword the summary so it says only the user delete decides. Tests should cover three cases: a user with no settings and no group links is deleted and the method returns true; a user with both has all three removed; and a nonexistent user returns false with nothing committed.